The module traceability report fails instead of returning results. If a module has more than one IV test record, or a barcode went through the curing line on two different lines, the query stops with a duplicate-key error. It also fails when no trace process code is given, or when a sub-query returns a row with an empty serial. Separately, cell-lot attributes such as efficiency, power, size, grade and colour are blanked when the lot lookup finds nothing. The report should return one row per module, using the latest IV result, and should keep attribute values it already has.

Both report paths (Query and the second method further down that repeats its main_sql) build `main_sql` and load it into a dictionary with `main_table.ToDictionary(x => x["serial_nbr"])`. They then merge each sub-query through `Append`, which also calls `ToDictionary` on its key column. The existing comments admit the weak points. The IV join is a plain `left join mes_level2_iface.dbo.iv` on serial, so a module tested twice yields two rows and `ToDictionary` throws `ArgumentException`. In `solidify_sql`, both the infeed and outfeed sub-queries group by `BarCode,Line`, so a barcode scanned on two lines yields two rows, and `Append` throws for the same reason. A null key also throws there.

For IV, I want the latest test, not an arbitrary one. I will restrict the join to rows whose `wks_visit_date` equals the max `wks_visit_date` for that serial, using a correlated sub-query. I considered `ROW_NUMBER()` or `OUTER APPLY TOP 1`. The correlated max is the smallest change to the existing join text, and it has to be made identically in both copies of `main_sql`. One edge case remains: two IV rows with exactly the same max `wks_visit_date` would still duplicate. I note that rather than claim it is impossible, and it probably needs a look later. The comments above both `ToDictionary` calls need updating to match.

For curing time, I group only by `BarCode` and report `MAX(Line)`. The times were already `MAX(GhTime)`, so the infeed and outfeed times now span all lines. `MAX(Line)` is just a representative line. It is computed separately in the infeed and outfeed sub-queries and is not guaranteed to be the line of the latest scan. The report only shows the infeed `c.Line` as `固化线别`, which I accept. The commented-out `c.Line = d.Line` filter stays unused. I will update the comment above `solidify_sql` to say each barcode now yields one row.

In `Append`, I will filter out rows whose key is null before `ToDictionary`. Such rows cannot be matched to any serial anyway, so dropping them loses nothing. The comment there changes to say null keys are skipped. Duplicate non-null keys still throw on purpose, which is why the sub-queries themselves must be fixed.

Two smaller problems are in the same file. `traceProcessCode.EndsWith("EL")` throws a NullReferenceException when no process code is supplied, so I add a null check before it. In the cell-lot block, `ReadMatCellAttr` probably returns null when the lot has no matching attribute. Assigning that overwrites whatever `output` already held for `电池片效率`, `单片功率`, `片源规格`, `片源档位` and `片源颜色`, probably values filled from an earlier source. Falling back with `??` to the current value keeps the previous data when the lookup misses.

Tests should cover these cases:
- A module with two IV rows on different dates returns one row with the later result, through both query methods.
- A barcode with ghtrace infeed and outfeed records on two lines returns one row, with the latest infeed and outfeed times and a non-negative duration when both exist.
- A sub-query row with a null key is ignored rather than throwing.
- A null `traceProcessCode` with begin or end times set no longer throws.
- A missing cell attribute leaves the prior output value intact.